When documentation is generated with permission sets shown, a failure while looking up an application's permission sets is silently swallowed. The run goes on and retries the lookup for every later permission of that application. Such failures should instead reach the caller, so a broken lookup is noticed rather than hidden.

In the loop over permissions, when `_permissionSettings.ShowPermissionSets` is on, the code checks `permissionSetCache` for `permission.ApplicationId`. If it is missing, it runs the lookup inside a try. The catch block is empty, so any exception is discarded and nothing is cached. The existing comment presents this as deliberate: the lookup is simply tried again for the next permission of that application. In practice this means an error can repeat for every permission. The output also quietly lacks permission sets, and nobody learns why.

The least intrusive fix is to rethrow from the catch with a bare `throw;`, which keeps the original stack trace. I keep the try/catch structure rather than removing it, and I update the comment so it says the error is passed on to the caller. Nothing is cached on failure, so the cache never holds a partial entry. Callers of this method probably need a look to confirm they handle or report the exception. A test should make the lookup throw and assert that the exception propagates instead of the run completing.